The model parameter setup in the ONNX inference networks wraps every plain value in needless parentheses, for example `_modelInputH = (256);` or `_inputVariableName = ("input.1");`. The wrapping adds nothing and makes these blocks look as if something is being computed or cast. I want these assignments written plainly across the network classes, so the configuration reads as simple values. The behaviour and every configured value must stay exactly the same.

Right now ModelParamsAssign sets the input and output names, axis orders, shapes, resize mode, mean, scale and normalization types. Most of these are literals or enum members inside redundant parentheses. The scale fields and the boolean flags such as _reverseInputChannels and _useExtraBoundBoxAsRoi are already written bare. So the style is mixed within the same method. The parentheses probably came from an earlier call-style setter. In C# they have no effect on a literal or enum member, so removing them cannot change meaning.

I'm only stripping the wrapping, not restructuring. One option is moving these values into a shared config object or an initializer. That would touch the constructor flow and risk changing ordering, which is out of scope here. Every value stays as it is: the 256x256x3 NCHW input, the "634" output with 2 channels, zero mean with a single scale of 255, and reversed channels. The comments tying the output channels to _labelInfos and the scale to value/255 stay accurate, so they stay untouched.

The same pattern exists in sibling networks. The detector has a 320x320 input with 6300 candidate boxes, and I'll clean that class the same way. Its comment that _allBoxesNums and _modelOutputC must stay equal to 6300 still holds. Other network classes probably need the same sweep, and I should grep for remaining `= (` assignments. A test doesn't need new logic. An existing check that the configured shapes and names match the exported models, or a simple inference smoke run, should pass unchanged.